The builder helpers behind the color swatch list in the settings window have generic names, BuildWrapPanelRoot and BuildBorderContent. These names say which control type each helper returns, not what it is for. That makes the template fields that use them harder to read. The helpers should be named for the swatch panel and the swatch item they build, and their behaviour should not change.

In SettingsWindow, ColorSwatchPanelTemplate wraps BuildWrapPanelRoot, which returns a WrapPanel. ColorSwatchTemplate calls BuildBorderContent for each item, and that method returns a fresh Border laid out as a 32 by 32 swatch with 3 of margin on each side. The names only repeat the control type. A reader of the static fields cannot tell they belong to the color list. The same cleanup is going on in the patient section builders, where names like BuildDeleteButton are becoming BuildDeleteBilanButton, so I am following that role-based pattern.

I am renaming the two methods to BuildColorSwatchPanel and BuildColorSwatch, and updating the two static template fields that reference them. Both methods are private static, so the only callers should be inside this class, but I still want to check the rest of the partial class. I am not changing any of the bodies, and the single static ColorSwatchTemplate instance stays shared. No new test is needed. Building the project and opening the settings window to check that the swatches still render is enough.